The path and charge manager carries some leftover clutter in its dipole path generation and in the step that thins the arrays by half. Each loop iteration declares a local that nothing reads, the time and trig arguments carry redundant casts, and every trimmed array is first assigned a fresh allocation that is thrown away on the very next line. It is noise, a compiler warning, and wasted allocations. The wanted outcome is the same positions, velocities, times and trimmed arrays as today, with cleaner code and no unused variables.

In the vertical and horizontal branches, each loop iteration starts by declaring `dp` as 1.0, and nothing in the loop body reads it. The loops then compute `timeArray[i]`, the position and the velocity from `(float)i * dt`, and the argument to `Mathf.Cos` and `Mathf.Sin` is built the same way. Lower in the file, the halving step copies every second element of `timeArray`, `positionArray`, `velocityArray` and `accelerationArray` into the matching trim arrays. After each copy it allocates a new array of the trimmed length, stores it in the field, and then immediately overwrites the field with the trim array.

None of this changes behaviour, so the cleanup has to keep the numbers identical. I'll delete the `dp` declarations outright. I'll also drop the `(float)i` casts. Assuming `dt` is a float, which it probably is since its product goes into a float array, C# promotes the int `i` to float implicitly, so `i * dt` gives the same value. I should confirm that `dt` really is a float and not a double. If it were a double, `Mathf.Cos(i * dt)` would not compile, and the cast would not have been what made the old code work either.

For the trim step, the throwaway `new float[...]` and `new Vector3[...]` allocations have no effect, because the field gets reassigned before anything reads it. Plain assignment of the trim array keeps the result the same and just saves the garbage. The alternative of trimming in place with `System.Array.Resize` would change the semantics and add risk, so I'm not doing that.

One edge case: the old allocations produced an array that was never observable, so nothing could have depended on it. Nothing else in the file needs to change for this. A test should generate paths with both the vertical and the horizontal option on and check two things. First, that `timeArray`, `positionArray` and `velocityArray` match their cosine and sine formulas element by element. Second, that after trimming each array has the trim length and holds every second original element.